The code that fills the wingman detail panel in the shop computes a local value from the wingman level that nothing reads, so the compiler raises an unused-variable warning. Please tidy this up so the panel setup stays readable and builds without that warning.

When the shop shows a wingman's details, the code sets the panel's wingman number and converts the bullet power into a slider fraction, `_levelPower`, by multiplying by 0.2. Right after that it does the same for `ProjectData.wingmanLevel[i]` into `_levelAmount`. The lines that follow set and animate the title label, and the rest of the method probably uses `_levelPower` but never `_levelAmount`. I still need to search the full method to be sure. That unread local is what causes the warning.

I'll delete only the `_levelAmount` declaration and leave the bullet-power calculation and its comment as they are. I could instead wire the level value into some slider, but nothing in the panel setup asks for it, and adding it would change behaviour rather than clean up. No other code changes. A test, or a quick check in the shop, should show that the wingman panel's title, bullet-power slider and tweens look exactly the same as before.